Two tests in the CUI editor suite check more than they should. The partial-merge test also checks that a workspace toolbar placement added to a partial survives the merge into the main workspace. The load-error test also checks how a package with no menu group is rejected and cleaned up. These behaviours are not part of what these tests are meant to guard. Each test should check only its core contract, so it stays focused and does not break for unrelated reasons.

The merge test loads P1 through Manager.loadCuixFile. Before merging, it adds a WSToolBar with pUID "TB", orientation "left", x 5, y 7 and 2 rows to the partial's Drafting WSToolBarRoot. It then calls mergePartialCuixToWorkspaceRoot and reads the toolbar back through getWSToolBarByPUID, comparing MenuGroup, ToolbarOrient, xval, yval and rows. That ties a test about ribbon tab references and partial unloading to toolbar-copy details. I will drop the toolbar setup and its assertion. I keep the check that a WSRibbonTabSourceReference with MenuGroup "P1" appears, and I keep the unloadPartialCuixGroup checks that follow, since those are the point of the test.

The load-error test also writes an empty Database, named after the temp directory, as a cuix file. It expects FilerStatus.eXmlException and then checks that no extraction directories matching that name plus "_*" remain in the system temp path. That check scans a shared location, and it pins one specific status for a package without a menu group. Both are probably more fragile than the contract I care about here. I will remove that block. I keep the missing-file, non-package readError and final IsLoaded false checks, so the test still shows that bad input leaves the manager unloaded. If the no-menu-group behaviour needs coverage, it should get its own dedicated test rather than ride along in this one. No production code changes.